A flick to throw the paper is sometimes ignored. This happens when rendering runs faster than the physics step, because a touch phase lasts only one frame and that frame may have no physics step. Every completed flick should reliably throw the paper at any frame rate. A flick made while the paper is already in flight must not throw it again.

At present FirePaperFromFlick is called from FixedUpdate. It reads Input.touches[0] and fires on TouchPhase.Ended if paperTouched is set. A touch phase only holds for a single frame. When frames come faster than fixed steps, the Ended frame can fall between physics steps, so the release is never seen and the throw is lost. I'll move the polling into Update, so every frame is checked. AddForceToPaper stays in FixedUpdate because it is continuous physics work. The other option, caching touch state until the next fixed step, adds bookkeeping for no gain.

Polling every frame means a release can now be caught at any time, including mid-flight. So I'm also requiring rigidBody.isKinematic, meaning the paper is still at rest, before firing. The doc comments need updating to match. For tests, I'll extend the existing in-flight test: flicking after launch should play sound PaperThrow once, not twice. I'll also add a new test that sets Engine.FrameTime to half of FixedTime, flicks, and checks that the body picks up upward velocity of about 2.44.